Owner-drawn controls in the SDK leak native images. Drawing a combo box, dropdown, numeric up/down, trackbar or time picker loads several images from resources on every paint. Only one or two of them are ever released. On Windows CE, memory is tight and controls repaint often, so memory use keeps growing as the user works. After a while, painting slows down or image loads fail. Every image a drawing routine loads should be freed once it has been drawn, and what appears on screen should not change.

The drawing routines in `BribeRia.SenseSDK.DrawingCE` follow one pattern. They call `SenseAPIs.SenseImage.GetIImageFromResource`, get the image size, and either draw through `IImage.Draw` on an HDC taken from the `Graphics`, or call `MS.GraphicsExtension.DrawImageAlphaChannel`. Some routines already end with `ReleaseIImage(iimage_center)`, `ReleaseIImage(bottom_mid)` or `ReleaseIImage(button)`. That tells me releasing is the intended contract. It was just applied to the last image in each routine and nowhere else.

The leaks come in two forms. In the first, a routine holds several distinct locals, such as `left`, `right`, `left_mid`, `right_mid`, `top_mid`, `left_top` and `mid`, and only the final one gets released. In the second, one variable is reused: `iimage`, `left` or `iimg` is reassigned to the next resource, and the earlier image is dropped without being released. This happens in the combo's left, right and arrow pieces, the dropdown's mid pieces, the trackbar background pieces, and the numeric up/down base before the pressed overlay. It also happens throughout the time picker: the base, the AM/PM image, the pressed arrow, and each hour and minute digit. Every one of these is a native object that is only released when someone calls release.

I am following the existing style rather than adding a try/finally or a disposable wrapper. For the distinct locals, I release them next to the existing `iimage_center`, `bottom_mid` or `button` release, after `g.ReleaseHdc(hdc)`, so the HDC is fully done before anything is freed. For a reused variable, I release it straight after its `Draw`, or just before the reassignment when it is drawn through `DrawImageAlphaChannel`. A wrapper would be cleaner if drawing throws, but these routines have no exception handling today. Restructuring all of them would be a larger change than fixing the leak needs.

Some edge cases need care. In the combo, `size` is read once from the left image and then reused for the right and arrow rectangles. It is a value copy, so releasing the left image first does not affect it. In the time picker, the minute section releases `iimg` before loading the first minute digit. That `iimg` may come from different branches depending on `t24` and the hour path. I believe it always holds a live image by then, but I should confirm that no path reaches that point with it null or already released. Probably `ReleaseIImage` tolerates null; the related setters call it on fields that may be null. The final image in some paths also still needs a look. Examples are the last minute digit, the pressed up/down overlays, and the trackbar fill image loaded into `left`. I should check whether each one is released further down.

The same ownership fix belongs in related classes as well. When a list item's image or `IImage` property is replaced, the old image should be disposed or released. Setting the managed "more" arrow should release the `IImage` arrow it replaces instead of just clearing it. The message box button should release its `_iimg` and `_iimgPressed` in `Dispose`, and not wait for the finalizer. All of these work toward the same goal: each loaded image has one owner, and that owner frees it.

To test this, I would wrap or count `GetIImageFromResource` and `ReleaseIImage` calls. Then I would paint each control state (pressed, disabled, focused, dropped down, 12-hour and 24-hour time, up and down pressed) and check that loads and releases balance after every paint. A repeated-paint loop should keep native memory flat. Screenshot or pixel checks should confirm the output is unchanged, which shows that no image is released before it is drawn.